The cleanup step that deletes leftover files in the working folder also deletes the user's input file when that file was given as a relative path. Any input file, whether given as a relative or absolute path, must be kept while the other files are cleaned up.

The loop clears the ReadOnly attribute and then deletes every file whose FullName, upper-cased, differs from the trimmed and upper-cased inputFile. FullName is always an absolute path, but inputFile is used as supplied apart from trimming and upper-casing. A relative input such as "model.dat" therefore never matches, and the input file is deleted along with everything else. The only normalisation today is trimming and case folding. Nothing resolves the input against a directory.

The fix is to resolve the trimmed input with Path.GetFullPath before comparing, so both sides are absolute. I keep the comparison case-insensitive through ToUpper. GetFullPath resolves against the process's current directory, so this is only right if that directory matches the one the relative inputFile was meant to be read from. That probably holds, but I still need to check how inputFile is passed in. GetFullPath also throws on an empty or malformed path, so I should confirm inputFile is validated earlier. A test should place a relative-named input in the folder and check that it survives while the other files are removed, and it should also cover an absolute path and a path with padding spaces.